Closing the main window while the status page is open, with its file watchers and DHCP log monitoring running, should end the program cleanly just as Exit does, and should save the window position. Today only closing from the home page is tested.

The CloseWindow scenario only moves and closes the home form, then checks "terminated" and reads WindowLeft back from DapConfSettings.xml. That leaves out the path that matters most: the status page, which owns applicationEvents, dhcpMonitor and rpnAdmWatch. Its cleanup disposes each of these but leaves the field set. If that teardown runs again on the same page, for example once on leaving the status view and once on shutdown, the guard probably still sees a disposed object and calls Stop or Dispose on it a second time. So I set each field to null right after disposing it, which makes the cleanup safe to run twice.

For the test, I seed "Plant B", select it, press ButtonModify and then ButtonStatus. I set Page().Left to 124 and close the page itself. I read "terminated" together with DapConfUserSettings.WindowLeft inside the scenario, before the runner's own Exit click stores Home's position, so the value must come from the close. The assertion checks for "ENDING:True 124".